On the transaction form, switching a transaction between income and expense does not mark the form as changed. As a result, closing or saving can miss that edit and the user's change may be lost. Toggling either option should count as a data change, just like other edits do.

In frmTransaction, the methods optIncome_CheckedChanged and optExpence_CheckedChanged set mbDataChanged_ to True. However, neither one has a Handles clause. Unless something attaches them with AddHandler elsewhere, which I still need to check, they never run. So flipping the income/expense radio buttons leaves the dirty flag unchanged, while the neighbouring handler that also sets mbDataChanged_ does fire. I'll add Handles optIncome.CheckedChanged and Handles optExpence.CheckedChanged. That matches how other control events in this project are wired, and it is simpler than adding AddHandler calls in the constructor.

There are edge cases. Checking one radio button unchecks the other, so both handlers fire; that is harmless because both just set the flag. CheckedChanged may also fire when the form sets the initial option while loading a transaction. I should check whether the load code resets mbDataChanged_ afterwards, otherwise a freshly opened form would look dirty. A test should open an existing transaction, toggle the type, and confirm the form reports unsaved changes.